Two comments in the base view model say a member is unused only by "the shown code", which is vague and reads oddly to anyone maintaining the class. They should clearly state the real scope: that nothing anywhere in the project reads these values.

The doc comment on the virtual ShouldHandleQuickOrderQuickAction property and the inline comment above the isAuthenticated assignment both say the value is never read by "the shown code". The property defaults to false and overrides may set it to true. The field is filled from authenticationService.IsAuthenticatedAsync() during loading. The phrase "the shown code" has no clear meaning inside a source file, so a reader cannot tell whether the warning covers this class, this method or the whole project.

I want both comments to say the wider thing: nothing in the project reads these values. Before I write that, I still need to search the whole project for reads of ShouldHandleQuickOrderQuickAction, including in overrides and subclasses, and for reads of isAuthenticated. If either one turns out to be read somewhere, the wording has to change instead. Only comments are touched, so behaviour stays the same and there is nothing new to test.